Arena rivals show an incomplete player card. In the sky arena's opponent select window, the team arena's rival window and the honor vote window, the rival's team level does not come through. For the sky arena, the defender data carries only an id and a score, so the rival's name and icon are missing as well. Players choosing whom to fight need to see who the rival is and how strong they are. The wanted outcome is that each of these windows shows the rival's name and team level, taken from the server's data.

The client fills its arena models from the protocol messages. ArenaOpponentInfo copies name, icon and fightPower from the c2g data but does not read any team level. ArenaInfo.SetData, used for the sky arena's core.TJArenaDefender data, copies only cid and score. That means a sky arena rival arrives with no name, no icon and no level, and any Lbl_Lv on the player group prefab has nothing to show. The cause is in the wire format, not in the windows: the messages have no fields for these values.

The fix is to extend the messages and copy the new fields. The c2g opponent message gets an optional teamLevel as field 7. TJArenaDefender.data gets name, icon and teamLevel as fields 4, 5 and 6. All are optional with defaults, so an old payload still parses. ArenaOpponentInfo and ArenaInfo.SetData then copy the values across. I could have the client look the level up some other way, but the server already knows each player's team level, and sending it with the rival is the plain route. The windows probably already bind Lbl_Lv through the shared Prefab_PlayerGroup, but I still need to check that. The server side that fills these fields also has to change, and I have to confirm it sets them for every rival it returns.

There is one edge case. A rival with no level set would come through as 0 and show "0", not an empty label. The tests compare against the stored player's teamLevel, so a missing server field would fail visibly. I shouldn't assume the default is fine.

In the arena tests I will pin this down through the dumps. In the sky arena script I add a dump right after clicking Btn_Fight, while SkyArenaSelectWindow is open. That pushes the result window check to dumps[4] and the sweep and reward checks to dumps[5]. The sky arena rivals are chosen by the server, so I won't hard-code a name. I read the name from Spt_Opponent1/Prefab_PlayerGroup/Lbl_Name with a regex, find that player through Store.FindPlayerByName, and assert that Lbl_Lv equals their teamLevel. That checks that the name and the level both arrive and belong to the same player.

For the team arena the rival is fixed, so the test can state it directly. Lbl_Name is "ArFoe3", and Lbl_Lv matches foe.teamLevel. Before, the test only checked that the name label existed. Now it checks the value too, which catches an empty name.

The honor vote window's test asserts the top entrant's Lbl_Lv against top.teamLevel. It also asserts a non-zero Lbl_BattleForce with the "战力：" prefix, so the fight power shown there is checked as well. Renumbering the later sky arena dump indices is the main risk in the test edit. Each later assertion has to move up by one, or it will check the wrong screen.